On the pump room control page, the four motor switches (一号电机开, 一号电机关, 二号电机开, 二号电机关) disappear from the page's list as soon as the device pushes its first status. After that only the four readings are left. The switches should stay in place, in that order, each appearing once, while each push replaces the previous readings. This matters because an operator who has watched the readings update must still be able to start and stop the motors. The ten-second no-contact timeout should keep working, and the switches should be usable again after its popup is confirmed.

When a status push arrives, the page updates the two indicator colours from Elec1Snyc and Elec2Snyc. It then calls bengFangModel.Clear() before adding the four readings, starting with "1号电机有功功率". OnAppearing puts the four switch models into the same collection, so Clear throws them out along with the old readings. After one push the list holds only readings and nothing to tap. The comment above the call admits this side effect.

I will remove only the previous readings, which are the entries with a null Indicator, and leave the switch models alone. The other obvious option is to keep Clear and add the switches back afterwards. That would probably mean new model instances, or re-adding ones the page also holds as fields such as OneElecOpenModel and TwoElecCloseModel, and their bindings and state would have to be rebuilt on every push. Filtering on Indicator keeps the same switch objects, so their BooleanValue state carries across pushes. The existing dictionary lookups for the reading keys stay as they are.

There are two edge cases to check. Pushes must replace the readings, not pile them up. After the timeout popup is confirmed the page appears again and OnAppearing runs again; the list must then show the four switches exactly once, not a second set. I still need to check how OnAppearing rebuilds the collection so that, with Clear gone from the push path, nothing doubles.

The tests should check several things. In the happy-path test, the first four models are the switches in order once readings have arrived, and the list holds exactly 8 entries after motor 1 stops. The timeout test should assert these points:
- A pushed status restarts the ten-second window: a tap on sw_open_1 5.5 s after appearing goes out, and a tap on sw_open_2 5.5 s after that push also goes out. That second tap happens 11 s after the page appeared.
- After 10.5 silent seconds, tapping sw_close_2 shows "设备10秒断联关闭, 请重新控制", sends nothing, and resets TwoElecCloseModel to off, while the server still has motor 2 running.
- After "确定" is tapped, the page holds exactly the four switches, and sw_close_1 and sw_close_2 stop both motors on the server.

A small Motor(index) helper that reads Litemlist under the store lock keeps those checks short.